The printer-listing loop in the setup code names its loop variable `printerr`, which reads like a typo or an error object. It should be renamed to a plain name for clarity. Printer enumeration and the dropdown contents must behave exactly as they do now.

The loop runs a WMI query, "SELECT * FROM Win32_Printer", and iterates the results as `ManagementObject printerr`. For each printer it takes the lowercased Name and reads Caption, PortName, Availability, PrinterStatus and Status through `PrintProps`. It then adds the name to `cmbPrinter` and `cmdKOT`. The double "r" is a typo, and a later reader could mistake it for an error value. Renaming it to `printer` removes that confusion.

This is a rename only. The query, the property names passed to `PrintProps`, and the items added to the combo boxes all stay the same. I still need to check the rest of the loop body below the combo box additions for any other use of `printerr`, or the build will break. I also need to make sure `printer` doesn't clash with another local or field in this method. No behaviour changes, so a test only needs to confirm that the combo boxes get the same printer names as before.